After the discovery service is stopped, the ghost-detection lock stays held by the thread that stopped it. Later ghost checks, or starting the service again, can then block or hit an abandoned lock. Stopping should leave the lock free for the next user.

In the shutdown path, `m_ghostingMutex.WaitOne(500)` waits for a running ghost check before the endpoint maps are cleared. If the wait fails, the code reports this and calls `ReleaseMutex` as a forced release. If the wait succeeds, the calling thread now owns the mutex, and nothing in the lines I can see releases it. Any other thread that tries to take the lock later probably waits forever or gets an abandoned-mutex error once the stopping thread exits.

I'll keep a local flag for whether the wait succeeded. After the existing try/catch, I'll release only in that case, so the forced-release branch keeps its current behaviour. Because the catch swallows exceptions from the clearing work, the release still runs when clearing throws. I'll wrap the release in its own try with an empty catch so a release failure during shutdown can't escape. A test should stop the service and then check that another thread can acquire the ghosting mutex quickly, or that a restart followed by a ghost check does not hang.